Some sites return a HighwayConnectionsString with a leading and a trailing '#', for example "#A9;…#A99;…#". Reading HighwayConnections on such a site then throws IndexOutOfRangeException instead of listing its highways. Both the site model and the gas station view model should return just the real connections, here A9 and A99.

Today the HighwayConnections getter splits HighwayConnectionsString on '#' with StringSplitOptions.None. That option keeps empty entries on purpose: text between two adjacent '#' still has to carry four fields. A leading or trailing '#' produces an empty first or last entry. Splitting that entry on ';' gives a single field, so the index for distance, number or name goes out of range. The data format evidently allows '#' as a wrapper, so I trim '#' from both ends before splitting. I don't switch to RemoveEmptyEntries, because that would also silently skip a malformed "##" in the middle, which should still fail.

An empty or whitespace string still gives an empty list. Trim('#') also covers repeated '#' at either end. GasStationSmall parses the same string in its own way, so it needs the same trim. A test should use the real payload for site 102 and assert that both SiteSmall and GasStationSmall yield ["A9", "A99"]. I update the doc comment to mention the trimming.